The national-register search form does not build or open. Its designer imports a namespace that does not resolve here. The SSN masked box takes its culture from a string resource that is a dialog caption, not a culture name. The form should compile and construct, with the SSN box following the user's culture.

In InitializeComponent, mtxtSSN.Culture is built with new CultureInfo from Resources.frmSelectFromCheckedListBox_Text. That resource is named for another dialog's caption, so it is probably not a valid culture name, and building the form would likely throw. I could point it at a resource that holds a real culture tag. But nothing in this file needs a fixed culture: the mask "000000-0000" is digits and a literal dash. So I use CultureInfo.CurrentCulture. The using for OPUS.DataAccess.Enums probably does not resolve in this project. The setting names the form relies on are defined locally in OPUS.UI.Main, in SearchNatRegSettings.Written.cs, so I drop the import and leave a comment saying where those names live.

The Condition calls in the search code also need to match the current Condition model. The test creates SearchNatRegUI, which should run InitializeComponent. That makes it depend on this fix. It should pin down that filled boxes become LIKE prefix conditions, that empty boxes add nothing, and that the order is LastName, FirstName, SSN, all ascending.